The teacher's "new article" page no longer builds. Its fields, constructor, art-group loading, selection and submit handlers, toolbar back handler and style helper are defined a second time in this part of the class, and they collide with the definitions the page's other part now provides. The photo picker also still uses the file-picker plugin's photo-only call and result type, which the rest of the page no longer expects. The page should compile with a single definition of each member and keep working as before: pick an image, fill in title and group, and submit.

This part of NewTeacherArtPage builds the whole layout in code. It also carries its own copies of everything around that layout. That includes the private fields for the controls (ArtImage, txtTitle, txtGroup, ArtGroupView, Loadingview, MessageView1 and the rest), the ApiServices instance and the selected group state. It has a constructor that calls InitializeComponent and sets the placeholder image, plus GetArtGroups, which fetches the groups and inserts the Id 0 "select" and Id -1 "create new" entries. Submit validates and posts through CreateArt, and there are handlers for the group button, list selection and the toolbar back item. The page's other part now probably declares these members itself. Because the class is partial, each one exists twice, and the compiler rejects the duplicates.

Similar work on related pages points the same way. RegDetailsPage now gets a constructor that calls InitializeComponent and wires its controls there. TeacherCourseDetailsPage renames its code-built InitializeComponent so that the XAML's InitializeComponent is the one the constructors run. So for this page I keep the layout region and the small pieces that still belong here, and remove the members the other part owns. I won't rename or rewrite them in this file. Renaming would leave two competing copies of the submit and group logic, and they would drift apart.

Three call sites here need to point at what the other part provides. The group list's item template becomes CreateArtCellTemplate() in place of a DataTemplate built from LoadArtGroupTemplate. The submit button handler calls Confirm instead of Submit, and it still returns early while ArtGroupView is visible. The gallery pick stores the result in filedata instead of _mediaPhoto. I should confirm that all three names exist in the other part with compatible signatures. The same goes for btnLogo, GetStyle, the toolbar click handler and the control fields, which the layout region still references. Any of these that is missing will still break the build.

The file-picker call changes from PickPhoto to PickFile, and the image source comes from the result's FilePath instead of MediaPath. The MediaFile alias and the Abstractions using are no longer needed. The continuation keeps its existing shape, running with CancellationToken.None and the captured UI context. A null result still leaves the previous image in place. PickFile is not restricted to images, though. If a user picks a non-image file, ArtImage gets a path it cannot render. Whether the other part filters by type still needs a look.

With the dead code gone, several usings become unused and should go: the collections, data-annotations, LINQ, HTTP, Newtonsoft, connectivity, settings and services namespaces. I keep System, Tasks, the effects and user-control namespaces, Plugin.FilePicker and Xamarin.Forms, because the remaining layout and picker code still rely on them. If the other part's XAML or code-behind also loads the layout, I need to check which of the two actually sets Content.

A test should pin down a few things. The project builds with each member of the page defined once. Picking a file sets ArtImage.Source to that file's FilePath and stores it for submission, while a cancelled pick changes nothing. The submit button does nothing while the group overlay is visible and otherwise runs the shared confirm path. The group list renders through the shared cell template, with the "select" and "create new" entries still behaving as they did.